Calling SetIdleTime on the evil worm has no lasting effect: on the next update the idle duration is recomputed from the lifetime curve and difficulty ratio, so the custom value is immediately lost. An explicitly set idle time should hold for the current idle period, and the normal curve-driven duration should come back once the worm leaves that idle phase.

Every update adds dTime to CurrentTime and then assigns IdleInterval.IntervalValue from idleDuration.Evaluate(CurrentTime) times CurrentDifficultyLevelData.idleDurationRatio, without condition. SetIdleTime only writes IdleInterval.IntervalValue, so any value it sets is overwritten on the next tick, probably before the interval can complete against it. I'll keep a bool field, idleTimeOverridden, that SetIdleTime sets, and skip the curve assignment while it is true. Another option would be to re-apply the override after the curve evaluation, but that needs a stored value as well as a flag; gating the write is simpler and leaves the curve path untouched when no override exists.

The override has to end. In the idle branch, when IdlingInterrupted is set or IdleInterval.Update(dTime) returns a positive value, the worm switches to HidingIntoHole and resets CurrentPreventedAttacksAfterIdling; I'll clear the flag there too, so the next idle uses the curve again. An interrupted idle also clears it. A test should check that a set idle time survives several updates and drives the transition, and that the following idle period goes back to the curve-based duration.